Status checks across the business components compare against several different failure values of BusinessStatus, such as SystemError, Invalid, Fail and Exception. The annexed detailed statement validation and balance calculation should use the single agreed failure value. Otherwise, real failures can slip past the checks, or the same outcome is judged differently in each module.

In this file, the validation method returns false only when CheckConstraints reports BusinessStatus.SystemError. The balance calculation path calls Calculate_Internal on the ZanCalc component and runs SetAccConstraintError only when the result status is SystemError. Sibling components check other values for the same idea of "constraints failed": Invalid, Fail, Exception and SystemError for failure, and NoError or Success for success. The goal is for all of them to agree on Error for failure and Completed for success, so I switch both checks here to BusinessStatus.Error. I keep the control flow as it is: warnings still pass validation, and the calculation result is still returned after the error is recorded. The comments here still name SystemError and probably deserve a wording follow-up.

The other components make the same switch at their call sites. Any remaining uses of the old status names across the project still need a look. Tests should check three things: a constraint that yields Error makes validation return false, a warning still returns true, and an Error from Calculate_Internal records the constraint error while still returning the result.